When the TMR form fails during load, it opens silently with no weigh updates, and nobody learns why. Any exception raised while loading, including one from the base load, should be reported to the user so the failure is visible and can be diagnosed.

Right now OnLoad wraps everything in a bare catch with an empty body. That covers base.OnLoad, the event registration and the InitView call on the TMRView cast of RationControl. Any of them can throw, and the exception just disappears. If the failure happens before RegisterEvents, the form still appears but never gets weigh updates, and there is nothing on screen to say why. The doc comment openly describes this silent swallowing.

I'll keep the single try/catch so the form still opens as it does today. I won't let the exception propagate, because an unhandled exception in OnLoad would change how the form behaves. Instead I'll catch Exception and show ex.Message in a MessageBox, and update the summary to match. The trade-off is that a partial load still leaves the form without updates, but now the user sees the message. A test should force a throw in the load path and check that the message text is shown.